Children heading to a sleeping room do not reliably end up on their own saved sleep tile. Even when the saved tile is free, they get moved to the first free tile in the room. A stale sleep tile from another room can also be picked. If no path to the destination is found, the child hits a null tile and the movement code breaks. Children can also clear tile occupancy that belongs to another child when they leave or move rooms. Children should use their own free sleep tile, stop safely when no tile can be reached, and never release tiles they do not hold.

In the room-arrival branch, when the destination room's otherActivity is SLEEPING, the code sets m_nextTile to m_sleepTile if that tile has no occupant or is held by this child. It never checks that the tile is in this room. The loop over BaseTiles then runs anyway, and the first free occupiable tile replaces the sleep pick. The existing comment says exactly this. I want the sleep tile to count only when m_destinationRoom.IsGridLocationWithinRoom reports that its grid column and row are in the room. The loop should then run only while m_nextTile is still null. Putting that condition into the loop header is cleaner than adding a break inside the body, and it covers the non-sleeping case the same way.

Further down, the comment admits that m_nextTile can be null when MoveToRoom finds no path. Despite that, the code reads m_nextTile.transform.position right away. When it is null, I'll set the activity to IDLE and break out, so the child stays where it is instead of throwing. I should check that breaking at that point leaves the state machine consistent, which probably means the idle handling runs on the next update.

Occupancy cleanup is the other half. When leaving a room, m_currentTile.OccupiedByChild is set to null whenever m_currentTile exists, which can clear another child's claim on that tile. I'll clear it only when OccupiedByChild == this. When a child is placed into a new room and m_currentTile gets reassigned to the room's AnchorTile, the old tile is never released. When occupyDestination is true, I'll free the old tile first, using the same ownership check. Tests should cover four cases. A free sleep tile in the destination room should win over earlier free tiles. A sleep tile outside the room should be ignored. A failed path should end in IDLE without an exception. A child leaving should not clear a tile occupied by a different child.